The application writes its security settings and chuck preferences to SecuritySetting.xml and ChuckPreferences.xml under CommonApplicationData\CALROREX\Symbol Writer Pro when it exits, but it never reads them back when it starts. A value someone changes in either file, or any value from the last session, is lost. The next exit then overwrites the file with defaults. At start, every value in both files should go back into the application's record, so that it survives a restart and is written out unchanged. When the files do not exist yet, the application should start normally with its defaults.

The application record comes from Module1.@new(3328u). Its fields sit at fixed offsets, for example an int at 300 for m_StepSizeMin, a float at 336 for m_FrequencyMax and an int at 344 for m_SpeedMax. On the way out, cwk and cwo write the record into SecuritySetting.xml and ChuckPreferences.xml, one element per field. The data only goes one way. Nothing on the start path reads those elements back, so the files are a record of the last exit and are never used.

I want the reading to be its own step, run once the record is built. I'll probably put it on MainFrame next to the rest of the start-up code, as ReadSettings taking the app pointer. Putting it inside the allocator looks simpler, but the defaults must already be in the fields before anything from a file overrides them. A separate step keeps that order obvious. It also lets a test build a record and start it the same way the application does. The reader should follow the writer exactly: the same element names mapped to the same offsets, and the same number type for each field. Anything the writer emits and the reader skips would quietly return to its default at the next start.

The important edge case is a missing file. On a first run, neither file exists, so the read has to leave the defaults alone and not fail. A second case is parsing. Values like 40.5 and 31.5 must be parsed without depending on the culture's decimal separator, so they match what the writer produces. Integer-looking text in a float field, like "3" in Diameter, has to parse too. Whether a float written back prints as "3" depends on how the writer formats floats, and I still need to check that.

The test should delete both files first and run the read against that empty state. Then it sets values, exits, and checks the written text as before. For the round trip, it should not pick particular fields. It should overwrite every element in both files with a distinct number, counting 1, 2, 3 and onward, and save the files. Then it builds a fresh record, reads, and exits again. It should check that the files hold the same numbers in the same order. That covers every field and both directions, so a field the reader misses, or one mapped to the wrong offset, shows up as a wrong or swapped value.